Meter handling leaks resources and double-counts readings. If starting a meter fails and the user retries, each reading gets handled more than once. Changing a meter's model or USB IDs leaves the old reader open. Both should be cleaned up so long sessions stay correct and stable.

Start attaches _meter_OnUpdateReceived, _meter_OnErrorEvent and _meter_OnDataReceived to _meter before opening, so readings that arrive right after the port opens are not lost. The IsRunning guard only stops a second Start while the meter is running. If Open throws, IsRunning probably stays false and the handlers stay attached, so a retry adds a second copy and every reading fires twice. I could attach the handlers after Open, but then early readings are lost. So I unsubscribe all three handlers just before subscribing. Removing a handler that isn't attached does nothing, so the first start still works.

When the model or VID/PID changes, the code stops the meter if it is running and then replaces _meter with a new instance from GetMeter. The old reader is never disposed, so I dispose it before replacing it. I still need to check that Dispose on a meter that was never opened is harmless. Tests should check that a failed Start followed by a successful one delivers each reading exactly once, and that reconfiguring disposes the previous reader.